When a rule is checked over several items, the "stop" or force flag that each item's geoprocessing run reports is lost. Only the last item's value counts. If any item in the rule asks to stop, the rule should be treated that way, so an earlier item's request is not silently dropped.

Inside the per-item loop, the code adds the second-last geoprocessing message to parziale. It then tries to parse the third-last message as a bool straight into tryForce. Because TryParse writes its out argument even on failure, each pass overwrites tryForce. A true from an early item is lost when a later item reports false. It is also lost when a later message is not a boolean, since tryForce then becomes false. After the loop, tryForce reflects only the final item. The re-parse with bool.Parse is redundant as well.

I want the flags accumulated across items. I will parse into a local, forza, and only on success OR it into tryForce. A non-boolean message then leaves tryForce untouched instead of resetting it. This still relies on tryForce starting false before the loop, which I need to check where it is declared or reset for each rule. A test should pin down that true, false across two items yields true, and that a garbage message after a true keeps it true.